The premium shop sale classes use local variable names that don't say what the variables hold. In the daily sale's offer caching, the list of offers gathered from the active sale or the calendar day is called `temp1`. The list of offers that pass the ready-product check is called `sortedOffers`, even though nothing sorts it. The ship and currency sales use `go` for each offer. I'd like these renamed so a reader can follow the filtering logic without guessing. Behaviour must stay exactly the same.

In PremiumShopDailySale, ChacheDialyOffers fills one list in one of two ways. If PremiumShop.Instance.GetActiveSale() returns a sale, it looks up each of that sale's offer names. Otherwise it uses the offers of mSaleCalendar[dayIndex]. It then copies only the offers where IsReadyProduct() is true into a second list and assigns that to mDialyOffers. The first list is named `temp1`, which says nothing. The second is `sortedOffers`, which misleads, because this method does no ordering. It only filters, and the list keeps the order the offers were looked up in.

I'll rename `temp1` to `candidateOffers` and `sortedOffers` to `readyOffers`, since those describe what each list holds. I'm not restructuring the loop or swapping it for a LINQ Where. The keep-everything-then-drop pattern with an `addOffer` flag matches the sibling sale classes, and the existing comment already explains that the list can end up empty and the slot gets hidden. That comment stays valid. The misspelled method and field names (ChacheDialyOffers, mDialyOffers) are part of the base-class contract, so I leave them alone. Renaming them would spread into other code.

In the ship and currency sales, `go` is used as both the loop variable and the lambda parameter. I'll rename it to `offer` in both places. Their `sortedOffers` does get sorted in the ship sale and feeds the sort in the currency sale, so that name stays. No test should see any difference. The only check that matters is that the same offers come out in the same order, including the stable OrderByDescending tie order in the currency sale.